The gesture handling only recognises two-finger gestures: pinch-zoom, swipe, and the begin and end events. There is no way to react when a player simply holds one finger still on the screen. We want a long press, meaning one finger held still for about a second, to raise a gesture event exactly once per hold. Listeners can then offer hold-based interactions the same way they already subscribe to other gestures.

UpdateGestures today only starts a gesture when Input.touchCount is 2 and the component is enabled. It then runs the pinch and swipe updates and ends the gesture when fewer than two touches remain. A single touch is never examined. I'll run a separate long-press check at the top of UpdateGestures, so it works alongside the two-finger logic. It fires through EventManager.FireGestureEvent with a new LongPress value in GestureEventType, with null data, so existing subscribers keep working. The threshold sits beside the other static thresholds, zoomOutDistanceThreshold and swipeDistanceThreshold, as a one-second constant.

The check adds Time.deltaTime while exactly one touch is down, the component is enabled, and that touch's per-frame deltaPosition stays at 5 or less. Any other frame resets the timer and the fired flag. Because of that flag, the event fires once per hold rather than every frame after the threshold. A second finger, lifting the finger, disabling the component, or a drag all cancel the hold. Note that the movement test is per frame, so a slow creep still counts as still. The unused SocialPlatforms using can go. Tests should check that the event fires once after a still hold, never during a drag or with two fingers, and again after release and a new hold.